Three problems in the picture system. A picture that is deleted with a delay and then shown again under the same name gets dropped from the cache when the old timer fires, so the new picture is lost. Freshly created pictures have no rotation target, so rotating them does nothing. One coroutine's infinite loop never yields and freezes the game. All three should be fixed.

Right now del_deay_dic waits out its delay and then removes pic_name from pic_cach_list by name alone. If a new picture is created under the same name during that wait, the cache entry already points at the new GameObject, and the old timer removes it anyway. To fix this I capture the entry's pic_obj when the coroutine starts, and I remove the entry only if the entry still holds that same object. Matching on the object instead of the name is what tells the old picture apart from its replacement. One edge case remains: the first lookup assumes the name is present in the cache when the coroutine starts. Callers probably guarantee that, but it still needs a look.

In the creation path, the other handles (trans, scale, color object) are all taken from c_obj, but pic_obj_rote is never assigned. I set it to c_obj as well. Separately, the while(true) loop near the end of the file spins without a yield, which locks the main thread. Adding yield return null lets it wait one frame per pass. The tests I want are: delete a picture with a delay, recreate it under the same name, and check it is still in the cache afterward; and rotate a newly created picture and check that it turns.